The mail server port check in the message store code uses a local variable with a misspelled name, connectionUserd, in both the IMAP and the SMTP branch. The typo makes the code harder to read and search, and it looks careless in a spot that reports which process is occupying a mail server port. The variable should be correctly spelled in both branches, with no change to behaviour: the same error messages and the same settings flagged for checking as today.

For each of the IMAP and SMTP ports, the code filters connections by LocalPort matching portImap or portSmtp. If any match, it takes the first one whose ProcessName is not "lsmailserver" and stores it in connectionUserd. If that connection's ProcessName is non-empty, it adds an occupied-port error built from the ResX resource with the port and process name. It also adds the internal mail server setting and the matching port setting to settingsToCheck. The name is plainly a misspelling of "connectionUsed". The same block was probably copied from one branch to the other, so the typo appears twice.

I am doing a pure rename to connectionUsed in both blocks, touching the declaration, the null-or-empty check and the argument to the resource call. Each variable is local to its own if block, so the rename does not collide with anything and reaches nothing outside these two scopes. I am not restructuring the duplicated IMAP and SMTP logic into a shared helper. That would be a reasonable cleanup, but it is a different change with its own risk, and it would hide the intent of a simple spelling fix. I am also leaving the filter, the "lsmailserver" comparison and the resource calls exactly as they are.

How the FirstOrDefault result behaves when no connection qualifies depends on whether TcpConnection is a struct or a class. That still needs a look, but it is a separate concern and not part of this rename. Since behaviour does not change, the test that matters is that the project builds and any existing tests for the port-occupied messages still pass. I should also check that no other reference to connectionUserd remains in the file.